The 3DM import tests cover deduplicating repeated surfaces, but two behaviours have no tests. The first is unit handling. A deck surface written in centimetres should arrive in the hull part sized in metres. The second is files with no surfaces. A file holding only a curve should import without error and should not create a HULL surface. Both need tests so that regressions are caught.

The import entry reads a .3dm file and builds a SurfaceNurbsConcept named "HULL" whose patches come from the file's surfaces. The existing tests use the Write3Dm and Deck helpers to check deduplication into patches. Nothing yet checks that the file's UnitSystem is honoured, or what happens when the file has no surface. The tests only pin behaviour. Whether the importer already converts units and skips empty hulls still needs a look when I run them. For units, I write a deck in UnitSystem.Centimeters through Deck(1000, 2000, 800). Judging by the other tests, the deck probably sits at height 1000 with an extent of 2000. In metres that is a maximum X of 20.0 and every control point's Z equal to 10.0. I assert both to 6 decimal places, flattening the single patch's ControlPoints rows.

For the curve-only case, Write3Dm probably only takes surfaces, so I build a File3dm directly with AddLine. I write it as version 7 into workspace.Root under a Guid name and assert that the write succeeds. The import should still report true, and part.Surfaces must contain nothing named "HULL". That rules out both a failure and an empty hull.